Callers have to write the email helper as a static call, wrapping the string or the list of strings they already hold, to pull valid addresses out of it. They should be able to call it directly on that string or sequence, the way other helpers in the project read, so call sites become shorter and read left to right.

Both `GetEmails` overloads are plain static methods. The string one splits on comma, semicolon and space, and it silently drops anything that fails `IsValidEmail`. For null input it gives an empty sequence. The `IEnumerable<string>` overload flattens the results with `SelectMany(GetEmails)` into an array. For null input it returns null, not an empty sequence. Marking each first parameter with `this` is enough to make both callable as extensions. Existing static calls still compile, and the method group inside `SelectMany` still binds. Behaviour, including both null rules, stays exactly the same.

One thing needs a look. The containing class has to be static and non-generic, or the extension declaration will not compile. A call like `(string)null` is still legal on an extension, so the two null rules now show up at extension call sites too. Tests should pin down the splitting and filtering, the empty result for a null string, the null result for a null sequence, and that the method is reachable with extension syntax.